The test helper that starts a copy of a service site copies only the web folder's top-level files and its bin folder. Anything else the site ships, such as the historical reporting site's StandardReports templates, is missing from the copy. Tests that render a shipped report template therefore cannot run against the real site. The copy should contain the whole web folder.

Today ServiceSite deletes any old copy and creates m_dir. It copies the files directly under the source web folder by file name. It then creates a bin subfolder and copies that folder's files too. Any other subfolder is dropped, and so are folders nested inside bin. A new rendering test starts the historical reporting site from this helper and expects the service to find its shipped templates. In the bare copy those templates are absent, so rendering would probably fail. Adding one more hard-coded folder, the way bin is handled, would keep the same gap for the next site.

Instead I enumerate every file under the source with SearchOption.AllDirectories. I build each target path as m_dir plus the part of the file's path after the source prefix, create its directory, and copy the file. Creating the directory per file covers m_dir itself and every nested level, so the explicit creation of m_dir can go. Empty folders are no longer reproduced, which is probably fine. The changeConfig step still runs afterwards on the copied web.config. The class summary should say the whole web folder is copied. A test should pin down that a report rendered from the copied site uses the shipped template.